When the formula parser hits a group error or an internal error, the compile method returns at once from inside its parse loop. It builds a "non compilable" error of its own there, which copies the message produced after the loop. The wanted outcome is one exit path after the loop for every failure case, so the error is reported in a single place and cannot drift apart.

Right now, after Parseur.Open, a loop calls Parseur.Parse until done is set. In the GroupError and InternalError cases it creates a new BundleResult<Noeud>, adds the "Formule {0} => non compilable; position ligne = {1}, colonne = {2}" error with Parseur.CurrentPosition(), and returns from inside the switch. After the loop, a null Parseur.CurrentReduction builds exactly the same message. Two copies of the same format string and the same position lookup are a maintenance risk. The early return also skips whatever runs after the loop.

I'll record the failure in a local flag, set done, and break. The post-loop check then becomes "flag or no reduction", and only that block builds the error. I could drop the flag and lean on CurrentReduction being null after an error, but I'm not sure the parser clears it in that state, so the explicit flag is the safer choice. The position must still come from where the parser stopped, since nothing runs in between. A test should feed a formula that triggers a group error and check that exactly one error comes back, with the expected line and column. A valid formula should still compile.